The interop declarations for XViewClass use bare numeric casts in their ClassInterface and TypeLibType attributes. A reader cannot tell what they mean without looking them up. They should read as named settings, and the COM behaviour must stay exactly the same.

Right now XViewClass carries ClassInterfaceAttribute((short)0) and TypeLibTypeAttribute((short)2). Both attribute types have constructor overloads that take the framework enums, ClassInterfaceType and TypeLibTypeFlags. Zero is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate, so I can use the named members and the emitted metadata value stays the same. I prefer this to adding comments next to the numbers, because the enum names document themselves and the compiler checks them. The same cleanup is going into the IXView interface, where 4160 becomes FDual | FDispatchable, so this class should follow the same style.

The Guid, ComImport and ComSourceInterfaces attributes stay as they are. The attributes are written unqualified, so the file probably already imports System.Runtime.InteropServices, and the enum names should resolve without a new using, but I'll confirm it compiles. A test should read both attributes back by reflection on XViewClass and assert that their Value properties equal ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate.